Imaging a window that spans more than one azimuth column is unreliable: between columns, the camera's azimuth comes from an angle-sensor reading that can be up to 100 ms old. Multi-column windows should yield exactly one image per position, with no waiting by the caller.

Today `ImagingTakesOneImageOfTheScenePerPositionOfTheWindow` works around the problem. It sleeps 150 ms after `Initialized()` and uses a window at direction 0.48 that stays within one azimuth column. That gives only 2 positions. The comment says why: between columns the azimuth is kept from the angle sensor's reading, and that reading is held for 100 ms. So the test never crosses a column boundary. A real scan would use the stale azimuth and take images at the wrong place. I want the control to use a current azimuth when it moves to a new column. Keeping a sleep in callers only hides the bug and depends on timing.

Once the control is fixed, the test should drop the sleep. It should use a window at 0.6 with width 0.1 and height 0.2, which covers two azimuth columns and two rows. It should assert 4 positions, that the sink's image names match the position names, and that the state returns to Idle. The `Initialized()` helper is being removed from the other test class. That probably means it moves to a shared place both classes can use, which still needs a look.